When the player dies, the failure dialog only appears after a delay. Hits taken during that delay schedule it again, and the ad fires at the moment of death instead of with the dialog. After pressing OK on the failure dialog, the next try also keeps zero health and the old kill count, so it fails on the first hit and counts old kills toward the objective. Each death should give one dialog and one ad, and each retry should start fresh.

PlayerDie subtracts hp and, at zero or below, schedules dialog 2 unless GameObject.Find("ObjfailedDialog") returns something. It then calls Advertisement.Show() and clears is_obj_playing. Find only returns active objects, and the dialog stays inactive during its delay, so every extra hit in that window passes the check. Each one schedules the dialog again and shows another ad. is_obj_playing already turns false on the first failure, so I'll also require it in the condition rather than add a new flag. That means PlayButtonPress has to set it back to true, which I still need to confirm. The ad call leaves PlayerDie and should run alongside the dialog when it actually appears. I need to look at ShowDialog and its scheduling for that.

The failed_ok handler resets the timer text but leaves player_health at zero or below and EemyCount at its old value. I'll reset health to 100 and the count to 0 there. The test should cover a few things. It should kill the player, then land one more hit during the delay, and assert one ad and one dialog. After OK, it should start a new try and check that a small hit doesn't fail it and that one kill doesn't complete the objective.